The emulated module interface's simulated firmware update reports its stages as Started, InProgress, Complete and then Idle. The app's firmware update states are moving to a different set: Pending, then Updating, then Finished. The emulator needs to report that same sequence. It is the way to exercise the firmware update screen and its notifications without hardware. If it keeps emitting stages the rest of the app no longer uses, it either stops building or shows behaviour a real device never produces. The steps, totals and pacing of the fake update should stay as they are.

Today UpdateFirmwareVersion in EmulatedModuleInterface raises a run of progress events, each with an empty per-module dictionary. First comes 0 of 10 as Started. Then come ten events with i from 0 to 9 as InProgress, each after a 250 ms delay. After another delay it reports 10 of 10 as Complete, and after a final delay 10 of 10 as Idle. The firmware status vocabulary is being reworked to Pending, Updating and Finished. I still need to check the enum to confirm which of the old members survive. Probably none of them do, so the emulator has to follow.

Started and InProgress map cleanly to Pending and Updating, and Complete maps to Finished. Idle is the awkward one. The new set has no separate resting state, so the update simply stays Finished once done. I could drop the last event altogether. I would rather keep it and send Finished a second time. That keeps the number and timing of events the same, so any listener or view that expects a trailing event after completion still receives one. It also leaves the display showing "finished" instead of slipping back to a blank state. A handler that reacts to Finished must therefore tolerate seeing it twice. That is worth checking in the view model that consumes these events. The quirk where the loop reports 0 through 9 and never 10 while updating stays unchanged, since the final events cover 10 of 10.

Anything else that switches on the old status names, such as the progress view model and the notification view triggers, has to move to the new names at the same time. A test driving the emulated interface should pin down the order of events. It should see Pending at 0/10, then ten Updating events carrying 0 through 9 out of 10, then Finished at 10/10, with no other status appearing. It should also check that the last reported state is Finished.